The enum member name `StreamingSource.HeadSetMode` has inconsistent casing, and several streaming sources go by different names in different callers. The headset-mode service should use the consistently cased name that callers expect, `HeadsetMode`. Headset-mode detection and the started/stopped events must behave exactly as they do today, so the rename causes no behavior change.

The headset mode service compares streaming sources against `StreamingSource.HeadSetMode` in two places. One is the all-sides query, which returns true if any side streams from headset mode. The other is `OnStreamingSourceChanged`, which flips `_headsetModeActive` and raises `StreamingActiveChanged` when streaming starts or stops. The enum is gaining alias members for the names callers already use, and `HeadsetMode` is defined as equal to `HeadSetMode`. Because of that, switching these comparisons to the new spelling changes no values.

I'm adding aliases rather than renaming `HeadSetMode` outright. That leaves the original member in place, so code not yet migrated keeps compiling, and each caller can move over on its own. One thing to watch: `PhoneAid` is also an alias of the same value, so equality checks treat all three names as one. Tests should confirm that a source-changed event carrying `HeadsetMode` still sets the active flag and fires the event once, that a different source clears it, and that the query returns true when only one side is in headset mode.